Disposing a connection can crash, or can skip its cleanup, when the channel factory was never created or was already released. Disposal should shut down whatever parts actually exist and tolerate the missing ones, so that teardown after a partial or failed connect stays quiet.

In `DoDispose`, under `m_oLock`, cleanup is gated on `m_oClient != null`. Inside that block, `m_oChannelFactory.State` is dereferenced twice with no null check. If the client object exists but the factory was never assigned, or was cleared, disposal throws a NullReferenceException outside the existing try blocks. Gating on the client is also the wrong condition. The cleanup appears to be tied to the callback and duplex channel setup, so I want to gate on `m_oThyroCallBack` instead. That way teardown runs whenever a callback was registered, even if the client was never fully set up.

I am guarding each factory state check with `m_oChannelFactory != null` rather than wrapping the whole block in a catch. That keeps the current per-step try/catch logging and still lets the remaining steps run. Other code that sets or clears these fields still needs a look, because it may have to null them consistently.

A test should dispose a connection that has a callback but no factory and expect no exception. It should also dispose twice in a row and expect the same.